Tracing cannot be switched off. Whatever value the trace-enabled switch is given elsewhere, every trace call turns it back on, so a caller who wants tracing disabled still gets the trace file written. Tracing should stay on by default but respect an explicit off setting. Also, a trace write that fails should not leave the trace file open for the next attempt.

Today `gTracesActives` starts out false, but `WriteTrace` sets it to true at the start of every call before testing it. So the check that follows always passes, and any code that sets the flag to false is ignored. Removing that assignment alone would quietly turn tracing off everywhere, because the field starts false. I therefore move the "on" default into the field initializer. Tracing then behaves as it does now until someone deliberately sets the flag to false, and from that point it stays off.

Inside the retry loop (`kNbTry` is 10), `OpenTrace` is followed by the `WriteLine` and the `Flush`, and only then by `CloseTrace`. If the write or the flush throws, control jumps to the catch and the stream is never closed, so the next attempt probably collides with its own open handle. I wrap the write and the flush in a try/finally so that `CloseTrace` runs either way. The exception still reaches the existing catch and the retry logic. A test should pin down three things: nothing is written while the flag is false, a line is written when the flag is left at its default, and a later trace still succeeds after a write has failed.